The shared enums that the Web connector's model-extension helpers and API code work with no longer sit in the namespaces those files refer to. The switch-type mapping still names NetworkDeviceType through ZenvoNor.Model. Sibling helpers still name ManagerType and OperatingSystemType through ZenvoNor.Model or ZenvoNor.WebConnector. Those references now point at namespaces that no longer hold the types, so the connector no longer compiles. The extension methods need to resolve to the enums' current location in the root ZenvoNor namespace. The mapping behaviour between Web switch types and network device types has to stay exactly as it is.

Right now ToNetworkDeviceTypes translates a WebSwitchType into an array of device types. VirtualSwitch gives a single VirtualSwitch entry, and DistributedVirtualSwitch gives a single DistributedVirtualSwitch entry. PhysicalSwitch gives two entries, GeneralSwitch and SwitchBlade. Any other value gives a one-element array holding Unknown. ToWebSwitchType goes the other way: GeneralSwitch and SwitchBlade both collapse to PhysicalSwitch. Every one of these references is written as Model.NetworkDeviceType. Because the file sits inside ZenvoNor.WebConnector.Base.ModelExtensions, the compiler resolves that through the enclosing ZenvoNor namespace to ZenvoNor.Model.NetworkDeviceType. The enum now lives directly in ZenvoNor, so that lookup fails.

I could add a using alias at the top, the way the Softwares API file and the OS-type extension file already alias ManagerType and OsType. Here, though, the code uses a qualified prefix at every site. If I swap Model. for ZenvoNor., each reference becomes explicit and keeps its current form, and I avoid bringing the name into scope unqualified. That matters because this file may well also see a NetworkDeviceType from ZenvoNor.WebConnector.Models, and an unqualified name could clash with it. That possible clash probably explains why the qualifier existed in the first place. I'll do the same in the ManagerType helpers: IsVirtualManager, IsStandaloneVirtualManager and IsVMServerManager all move from Model.ManagerType to ZenvoNor.ManagerType. For the files that use aliases, I'll just repoint the alias targets and leave the aliases in place. ScenarioType still aliases ZenvoNor.Model.ScenarioType. I need to check whether that enum moved as well or genuinely stays under Model.

No behaviour should change. The case labels, the shape of the returned arrays, the Unknown fallback and the two-to-one collapse of physical switch types all stay as they are. One edge case to look at is what ToWebSwitchType returns after its switch for any other device type. That code continues past the end of the hunk, so I'll confirm it still compiles and isn't touching Model. anywhere. I also need to search the rest of the project for leftover Model.NetworkDeviceType, Model.ManagerType and WebConnector.OperatingSystemType references, including callers of these extension methods.

The tests should pin down the existing mappings so that any regression introduced by the rename shows up. ToNetworkDeviceTypes of PhysicalSwitch should return exactly GeneralSwitch and SwitchBlade in that order. An unmapped value should return a single Unknown. Both physical device types should round-trip through ToWebSwitchType to PhysicalSwitch. For the manager helpers, the tests should check which types count as virtual, standalone and VM-server managers.